The desktop task list groups tasks under headings such as "Due today" or "N days overdue". A task whose due date carries a time of day can land under the wrong heading: one due yesterday at 17:00 can be counted as zero days overdue instead of one. Headings should follow calendar days, whatever the time of day, so users see the true number of days overdue.

In the Shortcut module, each task row's DayDiff comes from DateDiff(DateInterval.Day, Today, row("EndDate")). A new heading starts whenever DayDiff changes from the previous row. The comment there says the count is meant to be calendar-day boundaries. But EndDate reaches DateDiff as an object holding a time part, and it is probably compared as a span. So a task due yesterday at 17:00 gives 0 rather than -1 and falls under "Due today". The simplest fix keeps DateDiff and the grouping as they are and changes only the input: convert the value with CDate and take .Date before the comparison. Then both sides sit at midnight, and the difference is whole calendar days whatever the hour. The IsDBNull guard still skips rows that have no EndDate.

The desktop test should pin this down by ordering headings and tasks. It adds "Pay rent" due two days ago at 17:00 and "Call bank" due yesterday at 17:00, next to the existing "File taxes" due today. It then asserts that, in that order, "Pay rent" follows ">2 days overdue<", "Call bank" follows ">1 day overdue<" (singular), and "File taxes" follows ">Due today<". This relies on the rows arriving grouped by date, as the comment requires, and sorted by date, and on the afternoon times that used to be miscounted.